After a new password saves successfully on the change-password page, the page stays open and the user has to tap CANCELAR to leave. A successful save should close the page on its own and return to the previous screen, the same way cancelling does.

Today the page's constructor hides the navigation bar, calls InitializeComponent, creates a ChangePasswordViewModel and sets it as the BindingContext, and nothing more. The view model exposes a Close property, which it probably sets after a successful save and also on cancel. The page never observes Close, so after the confirmation dialog the user is left on the form. Menu entries now open pages with PushModalAsync, so the page has to leave the modal stack. Moving navigation into the view model would mean giving it a reference to INavigation. I would rather keep that in the view. I subscribe to _vm.PropertyChanged and call Navigation.PopModalAsync only when the property is Close and its value is true. Whether cancelling is already wired some other way needs a look, because both paths must not pop the same page twice.

A test should cover both entry points, the main menu and the profile tab. In each case, typing a matching new password and tapping GUARDAR should show the success dialog, leave RootPage on top, and update Settings.Password. CANCELAR should also still return to RootPage.